Clicking on a row's cell in the quick table does not report a cell click. The `arrl` property still returns Option0, as it does for the header, empty area, scroll bars or the column's cell button. A click on a row's cell away from the button should give Service, so callers can tell cell clicks from the rest.

Today `arrl` takes the cursor position in client coordinates and runs `HitTest` on it. It returns Option0 unless `hit.Area` is `HitArea.Cell` and the row and column indexes are valid. If those pass, it returns Option0 when the column's `rta` button reports `IsOverAdditionButton` and Service otherwise. The problem is probably that `HitTest` describes a point on a row's cell as the body area, `HitArea.Body`, with a row and column set, and not as `HitArea.Cell`. If so, the first check fails for every real cell click. I still need to confirm which area `HitTest` gives for a cell before relying on this.

My fix is to test for `HitArea.Body` and keep the existing row, column and `tableColumns.Count` bounds checks. I prefer this to loosening the area check, because the header and scroll bars must still give Option0. The doc comment needs updating to say "body area with a row and column". A test should show that a click on a body cell gives Service, and that a click on the header, or on the cell button, gives Option0.